The admin knowledge-assessment create flow still uses old enum member names: `TrainingAssigneeTypeEnum.Individual` for user-specific assessments and `AssessmentStatusEnum.Assigned` as the starting status. Those names no longer match the consolidated enums the rest of the services now use. The code should build against them, and user-assigned assessments should show up for the assigned users.

When the request carries `UserIds`, this service sets `assessment.AssigneeType` to `TrainingAssigneeTypeEnum.Individual`. The user-facing assessment query now filters direct assignments on `TrainingAssigneeTypeEnum.User`. The admin detail endpoint also reports `User` when `UserAssessments` exist. So `Individual` is out of step and probably no longer exists, and user-assigned assessments would not be found by the user query. The correct member is `User`. The team branch already uses `Team`, and the other branches probably need a look to confirm they use the same consolidated names.

Each new `AssignedAssessment` gets a starting status of `AssessmentStatusEnum.Assigned` next to `TrainingProgressStatus.NotStarted`. I'm switching it to `NotAttempted`, which matches "nothing submitted yet". I still need to check that any code or filters that compare against the old `Assigned` value are updated too. A test should create an assessment with only `UserIds` and check that it gets `AssigneeType` `User` and that the user query returns it. It should also check that each row starts as `NotStarted` with status `NotAttempted`.